The main window does too much of the child windows' work. It lays out the energy-consumption table itself, with fixed columns for the start of the current and previous day and month. It also opens the tariff and per-phase energy windows through older forms. Energy history should come from the energy window on its own: readings or consumption per month, for the selected meter only. The tariff and phase viewers should be the read-only display windows that match the rest of the viewer set. This keeps each window responsible for its own table and leaves the main form as the place that wires them up.

Right now the main form's constructor builds a set of owned, hidden child windows. Among them, tarifForm is created as a NewTarifForm and energyPhaseWindow as an EnergyPhaseWindow(manager). Further down, the form carries a private DesignEnergyPotreblenia(DataGridView) helper. It clears a grid and adds four columns: beginning of current day, previous day, current month and previous month. It freezes the first three columns and tags the day columns with FieldsName.EnergyForDay and the month columns with FieldsName.EnergyForMonth. It then adds eight rows, active T1–T4 and reactive T1–T4, and shades them LemonChiffon and PaleGreen. This table layout belongs to the energy window, not to the main form.

The energy window now owns its grid. It lays the grid out with its own DesignEnergyPotreblenia and fills it for one Device. It adds a column per month as it walks energyForMonth.Months or PotEnergy, and shows either readings at the start of a month or consumption for it. The main form's copy of the helper therefore has no reason to exist. Keeping two copies would invite drift, especially since the window now grows month columns dynamically instead of relying on the two fixed month columns. So I delete the helper from the main form. Before doing that I have to check that nothing in the main form still calls it or still reads the column Tags to decide what to fill. Any such caller should go through the window's CleanGrid or ViewAll instead.

For the tariff and phase viewers, I switch construction to ViewTarifForm and ETFWindow(manager). That keeps the Owner assignment and the initially hidden state exactly as before. The fields those two variables are declared with probably need their types updated, or at least checked, so the assignments compile. Every place that calls methods on tarifForm or energyPhaseWindow needs a look too, because the new classes may not expose the same members as the old ones. I prefer swapping the instances to keeping the old forms and adapting them. The other viewers being introduced alongside (write status, indication, holidays, comparison) all follow one pattern: a BaseWindow with a grid from WindowLayout.Grid and an UpdateView-style entry point. These two should match that pattern.

The edge cases sit mostly in the energy window rather than here. If no device is selected, ViewAll only clears the grid. Rows for tariffs outside 1–4 are skipped. Updates for a device other than the selected one are ignored. In the main form, the one thing to watch is the order of construction: manager has to exist before ETFWindow(manager) is built.

A test should construct the main form and check three things. First, tarifForm and energyPhaseWindow are the new types, owned by the main form and not visible. Second, the energy window's grid after CleanGrid has eight rows with the active and reactive headers. Third, ViewEnergyFromMonth adds one column per distinct month, with "На 01." or "За " headers depending on SelectEnergy.